Several example scene builders set up the chocolate picker and the sunshine-style decoration bars by hand, each with its own copy of the same loop. The copies have drifted: one scene numbers its chocolates from 1 with a different spacing from the rest, and the decoration bars and their tabs are wired in two places. I want every scene to build its three chocolates and its five decoration bars the same way, so the scenes stay consistent and a fix in one place reaches all of them.

Today four builders each loop over three chocolates, calling Choice<ChocolateButton> on their scroll, setting chocolateIndex and tapping OnClick. Three of them loop i from 0 to 2 with chocolateIndex i + 1 and a last argument of 2. One loops i from 1 to 3 with chocolateIndex i and a last argument of 3. The decoration setup is also copied twice. Both copies pair each scroll with its CommonScrollBar.DecorateType, set viewEx1 and typeEx on the Bar, and tap the five UIInfo buttons btnSprinkle through btnSpoon. One copy also hides each scroll and the other does not.

I'll move both into this shared file. Chocolates uses the common 0-based form. DecorationBars walks the five scrolls in DecorateType order, casts the index to the enum, taps each tab and returns the scroll array. It takes no hide flag. The caller that wants hidden bars passes the returned array to Hide, which probably needs Hide to accept an array. I still need to check that the enum really runs sprinkles, candies, fruits, syrup, spoon from zero, or the cast assigns the wrong types. Building the tab pairs as (string, UnityAction) tuples needs the UnityEngine.Events import.

Moving the odd scene onto the shared form probably changes its chocolate child names, assuming Choice names them by index. So a test there that clicks "chocolate2" would now hit the third chocolate, which is locked. It has to click "chocolate1" to keep choosing the same chocolate. Tests should pin down that each scene still has three chocolates with indices 1 to 3, and that every tab opens its matching bar.